The startup code in the static Env class no longer compiles, or compiles against the wrong type, because the bare name RealTime is now ambiguous or resolves to something other than the real-time service. Env should hold and start the intended service so the app launches as before.

Env declares a static field realTime of type RealTime and fills it in startup with StartupService<RealTime>(), next to PlayTime, ServerTime and StaticData. The bare name is probably now ambiguous. Some other RealTime type likely became visible through a using directive or a namespace elsewhere, so the compiler either reports a conflict or binds the field and the generic argument to the wrong type. The service I mean is the one in the Services namespace, so I'll qualify both the field type and the StartupService type argument as Services.RealTime.

Qualifying just those two uses is narrower than adding a using alias or renaming the other type. It also leaves unrelated code alone. Both places have to agree, or the assignment won't type-check. The other services keep their short names because nothing suggests they collide. Code that reads Env.realTime still needs a look to confirm it expects the Services type. A build, plus a startup check that realTime is a non-null Services.RealTime, is enough to confirm the fix.